The wheel of fortune panel has no price tip that players can open. Tapping a price icon should bring up a tip explaining the cost, and that tip should have a close button. The tip and its button stay hidden until a price icon is tapped, and closing the tip removes it again. The wheel tests should also cover this behaviour.

The wheel test today checks the prices, a goods count and the lucky-winner label, then goes on to roll once. It never touches the price icons. The FortunePanel prefab is built by a layout helper that probably gives no child paths for it yet. FortuneMono looks up its children by path, including a close button for the cost tip. So the tip probably has no place in the hierarchy, and the tap-to-show flow cannot be exercised. I plan to lay the panel out whole from an explicit list. The close button goes under costtip rather than at the panel root, because FortuneMono hides costtip at start, and that hides the button with it.

The test should pin down three things. First, before any tap, no btn_hidetip can be found, which proves the tip starts hidden. Second, tapping btn_costicon1 opens the tip, so that costtip/btn_hidetip is then reachable and tappable. Third, after that tap, the costtip path no longer resolves. I use the first icon only. The second icon probably behaves the same way, but that still needs a check.